The stock detail report and stock area report calls do not treat requests consistently. When the incoming JSON has Func set to "GetStockLinearInfo", the Key and Token check is skipped and report data comes back without them. Both report calls should instead require a non-empty Key and Token in every case, whatever Func says, so all callers follow the same rule.

Right now, both the stock detail report handler and the stock area report handler deserialize BelratorValue into their root objects. They then check whether sc.Key or sc.Token is empty, but only when sc.Func is not "GetStockLinearInfo". A payload carrying that Func value skips the check and goes straight to GetStockDetailReport or GetStockAreaReport. That exemption looks copied from some other linear-info handler, and it does not belong in these report methods. A null Func already passed the inequality and got checked. So the only requests that behave differently are ones that name that exact function. I am removing the Func condition entirely rather than adding more exempt names or moving the exemption into the BLL. These methods serve reports, and the rule for them should be one unconditional check: empty Key or Token returns "".

The rest of each method stays as it is: the BLL calls, the serialization and the try block. Any client that currently sends Func "GetStockLinearInfo" to these endpoints without credentials will start getting an empty string. Those callers probably need to send Key and Token, and that still needs a look. Tests should cover four cases. Func "GetStockLinearInfo" with an empty Key returns "", and the same for an empty Token. With both values present, the request reaches the report query. Any other Func behaves as before.